The default install location in silent mode is built from a hard-coded folder name ("HEMU去水印") that only this method knows. If the product's install folder name is defined or changed elsewhere, silent installs and uninstalls can target a different folder than the rest of the installer expects. The default target should always agree with the installer's single notion of the install folder name.

Right now DefaultTarget combines the Program Files folder with the literal "HEMU去水印". RunSilent falls back to it whenever Options.Target is null, for both engine.Install and engine.Uninstall. The folder name is therefore a second copy of something InstallEngine probably also needs for paths, shortcuts or registry entries. Any drift between the two copies sends silent runs to the wrong place, and an uninstall against a folder that was never installed could quietly do nothing. I want one source of truth, so DefaultTarget should read InstallEngine.InstallFolderName instead of restating the string.

This file has no other changes, so InstallEngine has to expose InstallFolderName as a public constant or static. I still need to check that it exists and holds the same value, so existing installs keep resolving to the same folder. Other places that may hard-code the name, such as shortcut creation, also need a look. A test should assert that DefaultTarget() equals Program Files joined with InstallEngine.InstallFolderName, and that a silent run without a target installs there.